The virus game controller and its item class are hard to read and risky to edit. Camps are referred to by bare numbers such as 0 and 1 in the win check, the AI update loop and the neutral-target search, so nobody can tell which number means the player and which means neutral. Several locals also have meaningless or unclear names (aa, bb, dd, vampstate, parvrtsTrans, fenf, moni, zanshiTexture). I want the camp logic to read in terms of the named camps and the locals to say what they hold. Gameplay must not change at all.

The per-frame update in GameVirusConfig sorts every item into AIVirusList by its camp cast to int. An item whose camp cast to int is greater than 1 clears issuccess. The game ends when list 1 is empty or issuccess is still true. The AI timer loop then skips indices 0 and 1. The attack-target search treats list 0 as the neutral pool: it walks it, weights distance by AttackNomalFac, and picks the nearest item not yet attacked. Meanwhile the selection handler checks `vampstate == VirusCamp.Self`. So the enum already exists and is used in one place, while the same camps appear as raw integers everywhere else. That mismatch is the whole problem. The numbers only make sense if you already know that 0 is VirusCamp.normal and 1 is VirusCamp.Self.

My plan is to write the camps by name at every one of those sites. I'll compare the enum directly where it is a comparison, `viruscamp > VirusCamp.Self`, and cast to int only where it indexes a list or a loop counter, as in `AIVirusList[(int)VirusCamp.Self]` and `i == (int)VirusCamp.normal`. I could instead add named int constants or a helper that returns a camp's list. But AIVirusList is already indexed by `(int)viruscamp` when it is filled, so reusing the enum keeps one source of truth. Before relying on this I need to check the VirusCamp declaration and confirm that normal is 0 and Self is 1. The existing code implies it, because the player-select check uses Self and the AI loop skips 0 and 1. Still, the rewrite is only behaviour-preserving if the declared values really match. The `>` comparison on the enum also depends on the hostile AI camps having underlying values above Self, which the current `> 1` already assumes.

The renames are plain local-variable renames. In the selection handler vampstate becomes camp. In the line-drawing loop parvrtsTrans becomes lineTrans, since it is the pooled VirusGame_Line transform. In the level parser aa, bb and dd become virusSize, virusPos and scale. There I can also drop the `(float)` cast on Screen.width: dividing an int by 1920f already gives a float, so the value is unchanged. The truncating `(int)` casts on the scaled size and position stay as they are.

GameVirusItem needs the same treatment. In its colour setup, `(int)viruscamp != 0` becomes a comparison against VirusCamp.normal. In the hit handler, fenf is the attack factor minus DefenseFac, and I'll call it advantage because it decides whether a hit removes two units or one. In the circle texture builder, moni is the ring thickness, so it becomes ringWidth, and zanshiTexture becomes circleTexture. None of these names escape their method, so I don't expect outside callers to break. A project-wide search for the old names is still worth a moment, in case a serialized field or reflection lookup uses one.

The edge cases sit at the camp boundaries. An item whose camp is exactly Self must not clear issuccess. A neutral item must never be treated as an AI camp in the timer loop. The Speed-type white tint must still apply only to non-neutral items. None of the Chinese comments should move or change meaning. The win rule in the comment must still hold: victory when the player and the AI both have no viruses, or when the player has some and the AI has none.

For tests, I'd pin down a few things. A board with only neutral and Self items ends the game as a success. A board with no Self items ends it with issuccess false, provided some AI item is present. The AI timers advance only for indices above Self. The neutral-target search still returns the same Attackobj and Attackenmy pair for a fixed layout. A parsed level at a given Screen.width gives the same truncated sizes and positions as before.